The payout routine in GameManager that settles a round after the three dice are rolled is hard to read and easy to break. Its three locals, which record which rolled faces the player had a bet on, are called bau, cua and tom, the same names as the board fields for the gourd, crab and shrimp squares. The code has to reach those fields with "this." to get past the shadowing. I want the locals renamed so they no longer hide the fields, with payouts and animations exactly as they are now.

Right now the settlement block declares three ints, bau, cua and tom, all set to -1. For each of kq1, kq2 and kq3 that has a key in dadanh, it adds the winnings to yourMoney and stores that face value in the matching local. It then picks a board object by face number (4 gourd, 5 fish, 3 crab, 2 chicken, 6 deer, 1 shrimp) and calls PlayAnimNhaCaiTraTien on it. After that, for each face that none of the three locals holds, it looks for a "tien" child under that square and, if one exists, calls PlayAnimNhaCaiThuTien so the house collects the chips.

The trouble is only naming. The locals are not tied to gourd, crab or shrimp at all. They mean "the first, second and third matched result". Because they share names with the fields, every use of those three squares has to say this.bau, this.cua or this.tom, while ca, ga and nai are used bare. A check like "bau == 4" reads as if it tests the gourd square, when it really asks whether the first die landed on gourd. A later edit that drops a "this." would use an int where a board object was meant. It would be a compile error for .transform, but comparisons and assignments would not be caught.

I'm going with trung1, trung2 and trung3. They say "matched" and give the die position, which is how the code uses them. With the shadowing gone, I can drop the "this." qualifiers on bau, cua and tom. Then all six squares are written the same way. I looked at using an array or a loop over the three results to cut down the repeated if-chains. That would change the shape of the code and put the duplicate-face payout rules at risk (the second and third results pay once, not twice, when they repeat an earlier face). So I'm keeping this a pure rename and leaving the structure alone.

Edge cases I need to keep the same: the -1 starting value stays, so a result the player did not bet on never matches any face in the collection checks. The multiplier expressions (kq2 == kq1 ? 1 : 2, and kq3 == kq1 || kq3 == kq2 ? 1 : 2) are untouched. Every face-to-square pairing has to come through unchanged: 4 to bau, 3 to cua, 1 to tom. Those are the ones where the qualifier goes away, so I'll check each carefully. The collection conditions must still test all three locals against each face number.

Nothing outside this method should need to change, since the locals are method-scoped and the fields keep their names. I still need to search the rest of the method above this block to be sure no other local or parameter named trung1, trung2 or trung3 already exists. I also need to confirm nothing further down reads the old local names.

For a test, I'd want a few fixed rolls to give the same yourMoney and the same set of pay and collect animation targets as before. Useful cases are three different faces with bets on some of them, a roll where kq1 equals kq2, and a triple. The check should cover that each of bau, cua and tom gets the pay animation when its face is hit and the collect animation when it isn't. Those three squares are the ones whose references change, so a wrong mapping there is what the test should catch.